In the main window, the Windows menu ("Окна") needs a "Закрыть все" (Close all) command that closes every open child window at once. Right now each window has to be closed by hand, which gets tedious after opening several tools such as the patent-date form and the channel picker.

The main form hosts MDI children such as F_Date_Patent, F_Shveler and F_Browser, opened from menu items like tsDate_Patent and ПодборШвеллераToolStripMenuItem. I want a Close all entry under the Окна menu whose handler walks MdiChildren and closes each one. I do not need to copy the array, because MdiChildren returns a new array that closing a child does not change. The other option is to dispose the children, but Close is better because each form's FormClosing logic still runs. I still need to check whether any child can cancel closing. If one can, that window would stay open, and the test would then catch it.

The menu item needs to be added in the designer with a handler wired to it. In the existing NavTests style, the test gets MainForm, clicks the date-patent and channel-picker items, then clicks CloseAllToolStripMenuItem. It asserts that MdiChildren no longer holds any F_Date_Patent, F_Shveler or F_Browser. That pins down the behaviour that matters: every child type opened from the menus is gone afterwards.